On the install wizard's cache settings page, a port value that isn't a valid integer (empty, letters, too large) throws an exception instead of being rejected politely. The page should tell the user the port is invalid and stay put, like other validation failures.

Right now the page copies the server name, port and cache name into installData.CacheConfigEntity before running the reachability probes such as AgilityCommon.GetRedisCache. The port goes through Convert.ToInt32 with the invariant culture. That throws on empty text, non-numeric text and overflow, so a typo crashes out of the page's validation instead of producing a message. I'll parse with int.TryParse using NumberStyles.Integer and the invariant culture. Parsing keeps the same culture as before, so input that converted before still converts. On failure I show a message box using the existing ResourceHelper/Constants.ResourceFileName pattern with a DATA_ERROR_HOST_PORT text and the VALIDATE_ERROR caption, then return null, which is probably how this method signals "don't advance".

I parse before touching the entity, so a bad port leaves ServerName and CacheName as they were. That differs from the noted behaviour of failed probes, which leave values stored. The DATA_ERROR_HOST_PORT key has to exist in the resource file, and that still needs a check. Tests should cover "", "abc" and "99999999999" returning null without an exception, and "6379" being stored as 6379.